A timer push button's countdown ticks far too little. The first tick lands near the end of the period, or at zero when the period is a whole multiple of the tick step. A 3-second timer should tick at 2.25, 1.5, 1 and 0.5 seconds left, with the ticking spread across the whole countdown.

Right now `tick_border` is set to the period modulo the step (1, 0.75 or 0.5, depending on the period). That gives the period's offset from the step grid, not the first grid value below the period. For 7.5 it gives 0.5, so everything between 7 and 1 is skipped. For a whole multiple like 3 with step 0.75, or 10 with step 1, the remainder is 0 and probably no tick happens at all. What I want is the largest grid value strictly below the period. Ceiling of period over step, minus one, times step gives that, and it sends 10 to 9 rather than 10. Periods at or below one step come out as 0, as the remainder already did for exact multiples. I'll update the comment to match. Going from 1.5 to 1 and 0.5 probably comes from the later step handling elsewhere, which still needs a look.

The existing test uses a 0.7 period and only checks that at least one tick appears. That would not catch the problem. I'll switch it to a 3 period, run past the end, check that the on and off signals are still sent once each, and assert exactly four TickTock audio lines.